The screen dump only lists open windows, so tips, popups and other components placed directly on the root never show up. It should report everything on screen, top first, so callers inspecting the UI see what the player actually sees.

Right now `Screen()` iterates `GRoot.inst.Windows` and describes each window's `contentPane`. Anything added to the root that isn't a `Window`, such as a tip, a popup or a plain `GComponent`, is skipped entirely, which is why those elements never appear in the output. The summary also promises "top first", but I can't be sure the `Windows` collection is in display order. Walking the root's children by index from `numChildren - 1` down to 0 guarantees that the last-added and topmost child comes first.

For each child I print its name. A `Window` still gets its `contentPane` described, as before. Any other `GComponent` is described directly. A bare `GObject` gets only its name line, since `Describe` needs a component. Root-level objects like a modal layer will probably show up too, which seems acceptable. A test should open a window and show a tip, then check that both headers appear with the tip's content included and that the order runs top first.